Level20's sliding-token board keeps its own full copy of dragAlongFork, which duplicates the one in Level19. Two copies of the same movement logic can drift apart. Level20 should use Level19's implementation, so both puzzles move tokens along forked paths the same way.

Level19 has a private static dragAlongFork. It moves a slider element along a graph of grid points joined by lines. It takes a grid, a slider, the lines at each point, the points of each line, the blocked layout, a movement vector and ref iPoint/iLine, and it returns the nearer end of the current line, or iPoint when no line is taken. Level20 carries what looks like a near-identical copy, along with its own dragAlongPointsVibrationCounter, and calls it from the board update loop. I want a single implementation. The simplest move is to widen Level19's method to internal, delete Level20's copy and the vibration counter, and call Level19.dragAlongFork from Level20.

I'm choosing internal instead of public because the caller sits in the same assembly. I'm also not moving the method into a shared base class, since Level19 and Level20 derive from different bases. Level20's doc comment names dragAlongFork and should be updated to point at Level19.dragAlongFork.

Before I delete the copy, I need to confirm the two bodies really behave the same. That covers the positive-cosine rule for choosing a line, layout points being blocked only as targets, and the same defaults for turnRadius and time. If Level19's version still uses a vibration counter of its own, that state would now be shared between both levels, so I should check that too.

A test should drag Level20 tokens across open, blocked and perpendicular directions. It should confirm the closest/point/line values and the snapping match what happened before the change.